NPC camps on the region map have no way to be constructed from a camp's id, spawn step and state data. Because of that they never play a spawn effect when they appear. A newly appeared camp should play its spawn effect. The effect should not play for camps that were already there, and it should not play when a whole sector is being built. That way fresh camps get noticed without every loaded sector flashing effects.

VisNPCCamp already has the pieces for this: UpdateState, UpdateSpawnStep, CreatePickingBox, InitVisuals and PlaySpawnEffect. Nothing constructs it from a cell with its id, secondary id and packed data, though. I'll add a constructor that takes the view, the cell, the id, the second id (which is the camp's spawn step), the uint data, a sector-creation flag and the change step. It sets the id, applies the state and spawn step, builds the picking box from the view's grid resolution, and sets up the visuals. After that it decides about the spawn effect. The effect plays only when we are not building a whole sector and the current server step minus the change step is under DataManager.GetStepsForSeconds(2). The comparison is strict, so a camp exactly two seconds old does not play it. The alternative of playing on every construction would fire for every camp whenever a sector streams in. That is why the flag exists.

The state-effect line builds a List of Node. I'm changing it to name SyraLin.Scene.Node explicitly, probably because "Node" is ambiguous among the namespaces in scope. The same change is being made in one of the other effect files. Whatever creates region entities still needs a look so that it calls this constructor with the right flag and step. A test should pin down that the effect plays for a camp under two seconds old, and does not play for an older camp or during sector creation.